When an upload/download server proxy is configured, the port still runs upload, download and cancel requests through the local manager. They should go to the remote server instead. Otherwise the remote upload/download server is bypassed, and requests run in the wrong process, against the wrong client and device state.

Right now the port's request entry points always act locally. StartDownloadRequest calls _manager.Sequence_FDTDownload and StartUploadRequest calls _manager.Sequence_FDTUpload, both with ExternalProvidedUploadDownloadClient, a fresh SequenceContext and a new UDMHandle. The cancel method calls _manager.CancelRequestUploadDownload(handle) and branches on its result. The port already holds _UploadDownloadServerProxy, so when that proxy is set these calls should reach the server rather than the local manager.

I'll add an early check at the top of each of the three methods. If the proxy is non-null, it gets the same requestID and parameters (or the handle, for cancel), and the method returns without touching _manager. This keeps the local path exactly as it is when no proxy is set. For cancel, the proxy call returns nothing here, so whatever the local branch does on success or failure is skipped. I probably need to confirm that the proxy reports the outcome back through its own callback. The cancel method's debug log still fires first. A test should check that with a proxy set, the manager's sequence and cancel methods are never called and the proxy receives matching arguments, and that with no proxy set the behaviour is unchanged.